When the step response is resampled onto the new time grid, the first output samples are not interpolated. Instead they get a tiny fixed placeholder value that also carries an imaginary part. This leaves an artificial near-zero start to the curve. Every output sample, including the leading ones, should be a real-valued straight-line interpolation of the neighbouring source samples, so the resampled step follows the source from the start.

In the resampling loop, each output sample in tdARStep is interpolated linearly between tempARStep[leftIndex] and tempARStep[leftIndex + 1]. That only happens while rightPointer is greater than zero. Otherwise the code writes DoubleComplex(.00000001, .00000001), based on the idea that there is no left neighbour. The loop still computes leftIndex, locationLeft and locationRight in that case, though, so a left sample probably does exist. The placeholder throws away the real source value at the start of the range and adds a spurious imaginary component, which distorts the step near zero. I will drop the branch and always interpolate, rather than trying a special extrapolation for the first samples, because the interpolation formula already covers those positions.

Edge cases I need to check: leftIndex + 1 must stay inside tempARStep for the first output samples, and locationRight minus locationLeft must not be zero there. I should confirm how rightPointer and leftIndex start before the loop. A test should resample a known ramp or step and check that the leading outputs equal the linear interpolation, with a zero imaginary part and no 1e-8 values.